The dialog vocabulary has drifted. Call sites use inconsistent names such as Primary, Response1, Action1 and OKCANCEL, and parameter names that no longer match the dialog service. The post-request "OK" message here should use the unified Ok button and response and the current ShowMessageAsync parameter names, so it builds and behaves like the other dialogs.

Right now, after the retread product request, the code sets the NewRetreadId session value, builds a label dictionary keyed on DialogResponse.Primary with the localized "OK" text, and clears IsLoading. It then calls UserDialogs.ShowMessageAsync with the named arguments actionButton: DialogButton.OK and customOkText. The dialog enums and parameters are being normalized across the view models, and elsewhere the call sites move to button and buttonLabels, DialogButton.Ok, and DialogResponse.Ok. This call needs the same treatment. I keep named arguments rather than switching to positional ones, because the message and empty title come first and naming makes the intent clear.

The result is not read here; DoGoBack runs regardless. So picking Ok as the key only matters in that the dialog probably looks up the label by the response tied to the button. Primary and Ok have to map to the same slot. A test should check that the dialog shows a single button with the "OK" label and that navigation back still happens afterward. The spinner should also still be cleared before the dialog appears.